A newly created player reaches the city with no cards at all and has no way to get a first one. When a player without cards enters a city scene, they should be asked to pick their first card. This lets a new player go on to play.

ActivateSceneInitObject runs once per scene. In a city scene, which SYSSceneHelp.IsInCityScene decides, it only shows UI_MAIN. Nothing checks whether the player owns any card. So after character creation a new player lands in LVL_Jinzhou with an empty card list. The simplest trigger sits right here: after UI_MAIN is shown, if SYSCardSystem's GetAllCardGuid() count is zero, I open UI_PICK_FIRST_CARD on top of it. I key on having no cards rather than on a "new character" flag, because a player who logs out before picking still gets asked on the next city entry. Once they have a card, the panel never shows again. Battle scenes are not touched.

The City test fixture now has to click a card and confirm it. Then it waits for exactly one card and UI_MAIN. A test should pin down that the panel closes and that the picked card's csv id matches the server state.